The list of form names built from the assembly misses the generic detail forms, such as frmMagazzino and frmCodiceIva, because they have no class of their own. They should appear alongside the other forms so they can be picked like any real form.

Right now the method walks the types in the assembly, skipping any that fail to load. It keeps the non-abstract Form subclasses whose name starts with "frm" and adds each name to nomi. Then it merges in the keys of GlobalObject.hsPermessi. The generic detail forms are probably built at runtime from their search form rather than declared as classes. So a name like frmMagazzino only turns up if it already exists as a permission key, and a freshly set up installation never lists it. By convention the detail name is the search form's name without the trailing "Ric". That makes deriving it from each matching type the simplest route, and it avoids keeping a hand-written list in step with the code.

Some edge cases need a look. EndsWith("Ric") here is case-sensitive, unlike the "frm" prefix check, which ignores case. A search form whose name has a real class counterpart would add its name twice, so I should confirm nomi is a set or is deduplicated later. Every "…Ric" form produces a derived name even when no such detail form is used, which is probably acceptable. A test should check that a search form such as frmMagazzinoRic yields frmMagazzino in the result, and that names already found stay listed.